The generated metadata classes, such as SpellAdvancePropertyTemplate and its nested PropertyStat and Stats, reach their loading contracts (ILoadable, IMetadata and the MetaFactory that builds records by type id) through the Unique namespace. The metadata layer should own those contracts in the Metadata namespace, next to Template, Config and the code that loads metadata files. Every generated class should compile against them there. Reading a record must not change: the same type ids, the same field order, and the same null handling for optional parts.

Right now SpellAdvancePropertyTemplate implements global::Unique.ILoadable, and its nested PropertyStat and Stats implement global::Unique.IMetadata and global::Unique.ILoadable. Inside Load, the nested objects come from global::Unique.MetaFactory.Create: type 10665 for each PropertyStat entry of Stats.stats, and 10666 for player_stats and pet_stats. Each of those is created only when its presence boolean is true, so a false flag leaves the field null. The template's id is read last. The base Template already lives in Metadata. The contracts it pairs with sit in another namespace, and the loader that walks a metadata stream wants to use IMetadata, ILoadable and MetaFactory directly from Metadata.

I am keeping the generated style of fully qualified global:: references and only retargeting them to global::Metadata. I am not adding using directives or leaving forwarding types behind in Unique. That keeps every class uniform, and a missed reference shows up as a compile error rather than binding to an old type by mistake. Only the namespace changes. The type ids, presence flags, array sizing in Stats.Load and read order stay exactly as they are.

The same retargeting has to happen in SkillReplaceTemplate, SkillSwitchTemplate, SpellAdvancePropertyConfig and probably every other generated metadata class. The declarations of ILoadable, IMetadata and MetaFactory themselves still need a look, so that they end up in Metadata. Reader types such as OctetsReader stay in Unique.IO. A test should load a stream holding a version, a record count and a SpellAdvancePropertyTemplate record with player_stats present and pet_stats absent. It should then check three things: the factory yields PropertyStat and Stats for 10665 and 10666, pet_stats is null, and the id matches.